The ViewOptions shim setters all use the same two-step shape. First they store the incoming delegate in a typed local, either as-is or after Uncurrify, and then they hand that local to the shim runtime. This covers DisplayBackgroundShape, DoNotDisplayPageBoundaries, FormsDesign, ViewType, ZoomPercent and ZoomType, in both the all-instances and the per-instance forms. The local adds noise to every setter and needs its own comment to explain that it does nothing. The wanted outcome is for each setter to register its detour in one direct call, with behaviour unchanged. The nearby shim classes are being brought to the same form.

Every setter in this file declares a local named ShimDelegate, typed as FakesDelegates.Action with ViewOptions plus the property's parameter type, and then passes it straight to ShimRuntime.SetShimPublicInstance. The all-instances setters assign value to it directly. One comment even says the local "only carries the delegate unchanged into the call below". The per-instance setters assign the result of value.Uncurrify with the matching type arguments. The other arguments follow the local: the ViewOptions type, null or base.Instance, the setter name, void, and the parameter type. The local is never read again, so it is pure ceremony.

The only thing the local could be doing is forcing a conversion to the declared Action type. For the all-instances setters, value already has that delegate type, so nothing converts. For the per-instance setters, Uncurrify's generic arguments fix its return type as the same two-argument Action the local declares, so that conversion is an identity too. The runtime call probably accepts a general delegate parameter. Passing the expression directly therefore gives it the same object it received before. I'll confirm the parameter type of SetShimPublicInstance before relying on that, because a change in overload resolution would be the one way this could go wrong.

I'm inlining rather than keeping the local and renaming it. Inlining matches what the related shim files are moving to: the Lists shims drop their type, name, returnType and parameterTypes locals, and the OdsoRecipientData and OdsoFieldMapDataCollection shims drop their target local. A single consistent shape across these classes is easier to scan than each file keeping its own temporaries. I'll keep the explanatory comments above each call, since they describe the arguments rather than the local. The one exception is the comment whose only subject is the local itself, which goes along with it.

Evaluation order stays the same. C# evaluates arguments left to right, so Uncurrify still runs before base.Instance is read, exactly as it did when it ran as a separate statement beforehand. A null value takes the same path as before. In the all-instances form it is passed through as-is. In the per-instance form it goes into Uncurrify first, so whatever Uncurrify does with null still happens. I'll make sure the ShimMethod attributes, the member names passed as strings, and the null-versus-base.Instance split between the two forms all stay untouched. Those are what tie each detour to the right setter and scope.

Nothing else in this file needs to change. The getters and any other members keep their current form, and the type arguments to Uncurrify stay as written. For example, ViewOptions with System.Boolean, System.Int32, ViewType or ZoomType. Any further shim files that still use the two-step pattern should get the same treatment so the set stays uniform, and I'll check them individually.

A test should pin down that behaviour is unchanged. Inside a ShimsContext, assigning each all-instances setter shim should redirect that property's setter on every ViewOptions object. The delegate should receive the receiver and the assigned value, including an enum value with no named member for ViewType. Assigning the per-instance shim should redirect only the wrapped object, while a second ViewOptions still runs the real setter. ZoomPercent should pass the int through untouched. A build check that every setter still compiles against the runtime signature would catch any overload-resolution surprise.